The end-to-end test for an approved, unused Backstage Pass only checks that the student's Home page shows the pass's validity. Nothing confirms that a teacher sees this newly signed-up student, with the pass and its expiry, in a class roster. That should be covered too.

Today the test buys a Backstage Pass as a student, waits until Settings.UserDetail.expires is set, goes Home, and asserts the UserSub label reads "valid through the end of" next month. It stops there, so a failure to carry the pass into the teacher side would pass unnoticed. Other code changing is not planned; this only extends coverage, so I'm renaming the test to say it also checks the roster.

I continue in the same session rather than writing a new test, because the state I need (a student with a freshly activated pass) is exactly what the earlier steps build. I log out, log in as the teacher lena@example.com, wait for Views.Teacher, open "Performance Team", tap the button for day 2 of the week using the existing Week/Open/Day helpers, and wait for Views.Roster. The first row of RosterList should read "Sam Okafor", "Backstage Pass", and "Expires:" followed by next month in MM/yyyy. That format differs from Home's "MMMM yyyy", so both must be pinned. Relying on row index 0 probably assumes Sam is first in that class's roster; I should check the seed data.